In DescribeExitFailure, the local variable names no longer describe what they hold. `fromLog` also ends up holding the fallback explanation of the exit code, which does not come from any log. `specific` actually means "this hint replaces the whole dialog message". Someone reading or extending the method can easily misjudge which text lands in the dialog. I want the names to match what the values mean. The message text, the log scan order, and when a dialog is shown must all stay exactly as they are.

DescribeExitFailure checks hybrid-run.err.log first, then hybrid-run.out.log, passing a sample of each existing log to HintFromLog along with Settings.GameVersion until one yields a hint. If the out flag is true, the hint is returned as the entire message. Otherwise the hint is kept and wrapped in the "Astro Bot exited with code {0}" template. When no hint is found, DescribeKnownExitCode fills the same variable, and if it is still empty the method returns "" so that no dialog appears. That variable is called `fromLog`, but on the fallback path it holds text that has nothing to do with the logs. The flag `specific` hides its real effect, which is to skip the template.

I'm renaming `fromLog` to `explanation` because it is the body that goes in `{1}`, whatever produced it. I'm renaming `specific` to `wholeMessage` to match the existing comment "a self-contained hint replaces the whole message". I thought about splitting the log hint and the exit-code text into two variables. That would add branching to a method whose flow is correct, and a pure rename keeps behaviour the same by construction. I'm not touching HintFromLog's parameter name here. It probably deserves the same rename, but that needs a look at its definition.

The behaviour should be identical. That includes skipping logs that are locked or inaccessible via the IOException and UnauthorizedAccessException continues, returning early on a whole-message hint, the empty-string sentinel, and the format text. The existing tests, if there are any, should pass without changes. Useful cases to pin down are: a whole-message hint returned verbatim, a partial hint wrapped in the template, no hint falling back to the exit-code description, and an unknown code with no hint returning "".